When I start the director's loop with an initial state, any await inside that state's Pushed does not come back on the main loop thread. The state is pushed before the loop's synchronization context is in place, so its continuations run on some other thread. The first state's Pushed should behave like every later state's, with awaits resuming on the loop thread.

Right now the GetRunIterator overload that takes a state calls SetState(state) and then hands off to the parameterless GetRunIterator. That method only sets MainThread and installs SynchronizationContext once the iterator is first enumerated. SetState probably runs the state's Pushed at once, so an async Pushed captures whatever context was current then. The continuation posted after something like UntilNewFrame never reaches HandleQueue, and it resumes off the main thread.

The fix is ordering. I will merge the two overloads into one GetRunIterator with an optional IAppState state that defaults to null, and call SetState only after SetSynchronizationContext. Because the body is an iterator, nothing runs until enumeration, so this is also when SetState now happens. The "No state was specified" check must now throw only when state is null and the stack is empty. A null argument keeps the states already pushed. Callers of the old overload should bind to the new one without edits, but the other entry points that set a state and start running still need a look for the same ordering. The test should pin down the case above: a state whose async Pushed awaits UntilNewFrame must record the test's own thread, which is the loop thread, as the one it resumed on.